Two ring icons in the Icons class place their ellipses with floating-point-noise literals such as 3.8000000000000007 and 3.1999999999999993. The comments say the intended offsets are 3.8 and 3.2, which center the rings on (12, 12). The code should state those clean values so it matches its documented intent and is easier to read and review.

Right now the two ring-building methods call Canvas.SetLeft and Canvas.SetTop with values that are clearly leftovers from computing 12 − width/2 in double arithmetic: 3.8000000000000007 for the 16.4-wide ring and 3.1999999999999993 for the 17.6-wide ring. The comments next to them already state the intent, 3.8 + 16.4 / 2 = 12 and 3.2 + 17.6 / 2 = 12. So the literals disagree with the prose only by rounding noise. The difference is far below a pixel, so nothing visible changes. The point is that a reader has to think about whether the trailing digits mean anything.

I'm writing the literals as 3.8 and 3.2 in both the left and top calls. The dash arrays and offsets, such as 2.9473684210526314 and 12.631578947368421, also carry long fractions. They are probably exact ratios of the dash pattern, so I leave them alone. If a test exists for icon geometry, it should check the ring's left and top against 3.8 and 3.2 within a small tolerance rather than with exact double equality.